Today the example title only offers quick start and tutorial. Around-the-match features have no scene to run in: the skin shop, character change, ranking, preferences and stage select. The user has no second pawn or preference defaults either. The wanted title shows these buttons and panels, with enough seeded user data to exercise them.

Right now the title builder makes the quick start and tutorial buttons on the TitleManagerSimple and adds the effects. The user setup gives the user one pawn from HumanPrefab, with Weapons attached, and an AdRewardManager. Nothing on the title wires up skins, character choice, ranking or preferences. The user has only one pawn to switch between and no preference values to load. So tests of those flows have nothing to click or read.

I'd rather not inflate this file. I'll put the whole surface in a separate static class, with one call after the effects on the canvas and one call after the weapons on the user. The user hook adds a "Scout" pawn at lv 3 after the first pawn, so "Player" stays at index 0. It also sets the three sensitivity preferences to 0.5 and turns on the App ad flags. Registration of skins, stage order and the stage-select title belongs with the other Register calls. Tests should pin down a few things. Buying a skin deducts gold and refuses one that costs too much. Choosing Scout moves it to the front and saves it. Locked stages can't be entered. Preferences open with 0.5.